The ball-rolling script in our bingo game is hard to read. Its per-ball counters carry names like variableToBeUsedInFirstRollFunction, which say which method touches them but not what they hold. The local animator handle is misspelled animControlller throughout. A reader has to trace every call to work out that each counter is really the numeric suffix of the "BallN" object that a given stage acts on next. Names should say what each value means, and the typo should go. Game behaviour, object names and timings must stay exactly as they are.

The script drives each generated ball through a fixed sequence. After a delay, BallFellDown finds "Ball" plus a counter, reads the number from the ball's second child Text, plays PopInAndOut, announces the number, highlights it on the card, and decrements ballCount. FirstRollFunction through FifthRollFunction each look up "Ball" plus their own counter and swap in a roll controller: 1stRoll through 5thRoll. BallDisableFunction loads "Ball Disable" and schedules DestroyingBall one second later, which destroys the matching object. Eight independent int fields track these stages. Start sets all of them to 1, and each stage increments its own field after acting.

The problem is purely one of naming. Each field is called variableToBeUsedIn…Function, which describes where it is used rather than what it is. What it is: the suffix of the ball that this stage will handle next, so the stages trail one another down the row of Ball1, Ball2 and so on. I want names that say that directly: suffixOfFirstRollBall through suffixOfFifthRollBall, suffixOfFallingBall, suffixOfBallToDisable and suffixOfBallToDestroy. The local Animator variable is spelled animControlller in ToStartCoroutine, BallFellDown and every roll and disable method, and I'll correct it to animController.

I considered folding the eight counters into an array indexed by stage, or deriving them all from one base counter. The code hints at that, because each stage is the same find, set controller, increment pattern. But the stages are started by separate Invoke calls. Some of that scheduling is visible here: Start invokes BallFellDown and FirstRollFunction, FirstRollFunction invokes BallFellDown, and BallDisableFunction invokes DestroyingBall. The rest is probably handled elsewhere in the file, and it still needs a look. Each counter therefore advances on its own timeline. Merging them would change behaviour and would need that scheduling re-examined. This pass is rename-only, so the logic stays exactly as it is.

The edge cases are all about not disturbing anything. Every field must still be initialised to 1 in Start, and each increment has to stay in the same method after the same statements. These fields are private, and the method names, which Invoke refers to by string, are untouched, so none of those string references break. The string literals "Ball", the controller resource names and "PopInAndOut" stay exactly as they are. I have to be careful not to cross-wire the renames, especially the disable and destroy pair, since DestroyingBall must keep using its own counter. If it used the disable counter, it would destroy the wrong ball after the increment.

The same cleanup is happening in the neighbouring scripts in this namespace. The daubing script fixes OpponetUserclickedButtons and replaces i, j, k, l and a with path names. The blinking script fixes numberGeneratred and renames b, a and aa. The generator's TempObject becomes ballObject before being passed to ToStartCoroutine. None of those renames touch this script's public surface. ToStartCoroutine keeps its name and signature, so callers compile unchanged. Anything referencing these private fields from outside would already fail, so nothing else should need updating. A project-wide search for the old names is still worth doing.

There is no logic to test in isolation. The check that matters is that the project compiles and that a play session looks identical. That means balls pop, roll through all five stages, turn disabled and get destroyed in order, and the remaining count drops by one per ball. If there is an edit-mode test harness, it should pin down that after n calls each stage targets "Ball" plus n+1.